When a sales tax group's lines are loaded through LINQ to SQL, every line that shares the group's ListID collapses into the first row read in the DataContext. Each line of a group should come back as its own distinct object, so that no tax items are lost.

Right now `ItemSalesTaxGroupLine` maps `_ListID` as its only primary key, and the comment on that field states the consequence plainly. LINQ to SQL's identity cache keys entities by primary key. So every row of a group, since all lines carry the parent's ListID, resolves to the same cached instance. A group with several tax lines reads back as repeated copies of the first line. The natural discriminator between lines is `ItemSalesTaxSeqNo`, so I'll mark that column `IsPrimaryKey = true` as well, giving a composite key of ListID plus sequence number. I'll also rewrite the field comment to describe that.

Adding a surrogate key column isn't an option, because the table's shape presumably comes from the data source. The composite key needs the sequence number to be non-null and unique within a ListID. If the data can have nulls there, identity tracking would still misbehave, and that needs a look. A test should load a group with several lines in one DataContext and confirm that each line comes back as a separate object with its own sequence number.